The Test button's click handler is still called button1_Click, the designer's default name. The control itself is btnTest, so the handler name no longer matches. That makes the code harder to read and search. The handler should carry a name that matches its button.

Right now the form wires btnTest.Click to button1_Click in the designer code. The handler runs validateServer and acts on the result. The name is probably left over from when the button still had its default name, and it no longer says which control it serves. Renaming the method to btnTest_Click follows the usual Control_Event pattern. It lets anyone find the handler from the button's name.

The rename has to happen in the designer file too, where the EventHandler delegate is built. If it doesn't, the project won't compile. The comment in validatePort also names the handler, since it explains why Int32.Parse there cannot fail on text that passed the regex. It needs the new name so it doesn't point at a method that no longer exists. I should still search the project for any other button1_Click references. Behaviour does not change. A compile plus a quick click on the Test button should show the handler is still wired up.